The technological-info list and the tree search pages have no end-to-end test coverage. I want tests that seed KejiXX rows and check filtering, paging, opening, editing and deleting. That needs a short way to insert a row from column/value pairs and to count matching rows, instead of hand-writing SQL in every test.

The test database helper already exposes Run and Scalar, which take raw SQL plus SqlParameter arrays. The new tests will insert many KejiXX rows with fourteen columns, including Chinese text and DateTime values. Writing that as literal SQL each time is noisy and error-prone. So I'll add an Insert helper that takes a table name and alternating column/value arguments. It brackets the column names and binds each value as a parameter named @p plus its index, then runs the statement through Run. Parameters avoid quoting problems with text and dates. The helper assumes an even number of arguments and will probably fail with an index error if given an odd count. That is fine for test code.

I'll also add a Count helper that runs SELECT count(*) with a caller-supplied WHERE clause through Scalar and converts the result to int. Tests pass "1 = 1" to count everything. The WHERE text is concatenated as written, which is acceptable because only test code calls it with fixed strings. With these two helpers, the new tests can check deletions directly, for example that a given Info_ID has zero rows left.